The data object in the DObject namespace declares ArrayDObjMeisaiRec and MeisaiMinInf as plain strings. They actually carry an array of detail records and a UdtIOMeisaiInf detail-info object. Code that copies detail fields by name also cannot read or write a DObjMeisaiRec field by item name. The types should match the data they carry, and DObjMeisaiRec fields should be readable and writable by name so paste and copy logic compiles and works.

Today ArrayDObjMeisaiRec and MeisaiMinInf are typed as string. Callers that need the detail rows or the detail info therefore cannot assign a DObjMeisaiRec array or a UdtIOMeisaiInf to them. The new mitsumori grid code holds lists of UdtIOMeisaiInf, and the other files move values around by property name through reflection. Retyping both properties to DObjMeisaiRec[] and UdtIOMeisaiInf makes them carry real structures. Existing code that still assigns or compares strings to these properties will stop compiling and needs a look.

For access by name I am adding a string indexer on DObjMeisaiRec. It looks the name up with GetType().GetProperty. The getter returns null when the property is missing, and the setter does nothing when the property is missing or read-only. This follows the reflection style the other files already use. I prefer it to a hand-written switch, which would drift as fields are added. The indexer has edge cases. A value of the wrong type still throws from SetValue. Names are matched with case, because the default GetProperty binding is used. Tests should check reading an existing field, getting null for an unknown name, a silent no-op when setting an unknown name, and storing a DObjMeisaiRec array and a UdtIOMeisaiInf in the retyped properties.